Creating a ReportItemConverter can disturb other converters already in use. The constructor fills its write-type lookup in place, so a serializer on another thread may see a half-built or changing map. Each converter should expose only a fully built lookup, in both JSON converters.

Right now the constructor assigns a new empty dictionary to _writingTypes and then adds one entry per distinct WriteType from _readingTypes, skipping duplicates. The field probably holds a lookup that is shared, or at least read during serialization. While the loop runs, anything reading the field sees a dictionary that is missing entries or is being changed by Add. That can cause lookup misses or corrupt the dictionary under concurrent access. I will build the map in a local variable with the same duplicate check and the same first-entry-wins order, then assign the field once at the end. The contents stay the same. Only when the lookup becomes visible changes.

The other ReportItemConverter fills _typeToName from _nameToType in the same way, so I apply the same fix there. A test should check that the write-type map has one entry per distinct WriteType, keeping the first TypeInfo. It should also construct converters in parallel while serializing and expect no errors.